The View menu in the main form's designer code has two separator items named menuItem3 and menuItem4. Those designer defaults tell nothing about what the items are. When someone looks at the menu layout, the settings item, the zoom commands and the refresh commands are clear, but the two dividers between those groups are not. We are tidying up vague names across the GaldaRio application, so these two separators should get descriptive names that say which group each one comes before. The menu's look, order and behaviour must not change.

The form declares two MenuItem fields, menuItem3 and menuItem4. The designer code creates them and adds them to viewMenu.MenuItems in this order: settingsMenu, menuItem3, menuZoomIn, menuZoomOut, menuItem4, viewRefreshMenu, viewContinuousRefreshMenu. Each separator is set up with Text "-". menuItem3 has Index 1 and menuItem4 has Index 4. Neither gets a translation ID from languageProvider, and that makes sense because a separator has no text to translate. The code works, but the names are leftover designer defaults. This is the same clean-up being done in the other files, where module, SoftGenerator, visible and m become thisApp, left and startStop.

I will name each separator after the group it comes before: viewZoomSeparatorMenu for the one ahead of Zoom-In and Zoom-Out, and viewRefreshSeparatorMenu for the one ahead of the refresh items. The "view" prefix and "Menu" suffix follow the existing viewRefreshMenu and viewContinuousRefreshMenu. I could follow menuZoomIn's prefix style instead, but the view-prefixed form already covers the refresh items on this menu and groups them by parent. Naming each one after its group, rather than just numbering them, means the name stays correct if the menu is rearranged.

This is designer-generated code, so the rename has to be consistent everywhere the field appears: the field declaration, the constructor call in InitializeComponent, the AddRange list, the designer comment header, and the Index and Text assignments. It is best to do this through the designer or a symbol rename, so nothing is missed and the file still parses in the designer. Index values 1 and 4 stay the same, and so does the position in AddRange, so the menu order does not change. Any other code that refers to menuItem3 or menuItem4, such as event wiring or code that shows or hides menus, still needs to be checked. I don't expect any for separators, but a failed build would catch it anyway.

There are a few edge cases. A resource file that stores designer properties by field name could keep stale entries. These items only set Text in code, but the .resx is worth a quick look. Reflection or serialization by field name is unlikely for private menu fields.

There is no behaviour to test beyond the menu staying the same. The build must succeed. At runtime the View menu should still show Settings, a divider, Zoom-In, Zoom-Out, a divider, then the two refresh items. If there is a UI test, it could check that the viewMenu items in positions 1 and 4 have Text "-".